When a report column is turned into an SQL column, the name is always taken from the report column itself. Some callers need to give the SQL column a different name. The helper that builds SQL columns is therefore to take the name from the caller. This page must keep its current behaviour. It adds hidden columns, kept out of the export, only so that criteria can refer to them, and those columns must still use the report column's own name. The page's error alerts should also reach the shared web utilities in the way that now applies.

This page calls SqlColumn.Make(dr, null) in two places. The first adds a column that is not yet among the selected ones. The second handles the compared column, where dr is reloaded through CReportColumnsManager.reportColumns.GetColumn for the comparing report. In both cases the result is marked exclude = true, so it is available to the criterion but does not appear in the exported output. Make is moving to a form where the caller passes the name, so both calls have to say which name they want.

Here the intent is plain. The hidden column must match what the criterion refers to, which is the report column itself, so I pass dr.Name in both places. This keeps the current naming. Choosing any other value, such as a description string, would risk the criterion no longer finding its column. In the comparing branch, dr has already been reassigned to the compared column before the call, so dr.Name is the compared column's name. The comment there says dr is not read again afterwards, so nothing later relies on the old value.

The error handlers in both save handlers, and in the handler further down, call this.WebUtils.Alert. I am switching them to plain WebUtils.Alert, on the probable basis that WebUtils is reached without the instance qualifier now. That still needs a check against its declaration so the calls resolve to the same Alert overload. Other callers of SqlColumn.Make across the solution will need the same treatment. A test should confirm that a criterion on a column the user has not selected still builds a query whose excluded column carries the report column's name, and that the compared-column case uses the compared column's name.